Several test local variables have misleading names. One combo box is read from the form field "symBox" but stored as simBox. The page it is checked against is stored as vpsRow, although it is a whole page, not a row. I want names that match what each variable holds, so failures are easier to read and the checks are easier to maintain.

In the q126e check, the local simBox holds the "symBox" field, which is a misspelling of its source. The local vpsRow is element 1 of the "pages" array, and other checks treat that page as the EA page (ShowPage 1 gives the title "ตั้งค่า EA"). Calling it a row suggests a different container than the one the bound is checked against. I am renaming them to symBox and eaPage. I am not going by the check's text label, because "VPS+symbol row inside page" describes the layout being checked, not the variable.

This is a pure rename. The condition stays as it is: mis is empty, symBox.Right <= eaPage.ClientSize.Width, and symBox.Left >= vps.Right + 4. Nearby tests get the same treatment, for example pw becomes pgPw, pg becomes licCapture and all10 becomes firstN. No behaviour changes, so the existing checks should pass exactly as before.